When a sail order is refused, either because the destination is too far (over 20 path nodes) or because no path exists, the world map still loads the sea tiles around that destination. This replaces the tiles around the boat, which has not moved. A refused order should leave the visible sea around the boat exactly as it was.

At present the sail handler calls loadMapByPos(point.x, point.y) almost at once, right after computing wantTopos. That is before it builds startPoint and endPoint and checks the path. If the path check then refuses the move, for example with the "目的地太远，航海需要循序渐进！" message and an early return, the tiles have already been switched to the destination area. The boat stays at currPoint with the wrong sea around it. The tile load only exists so the sea is ready when the tween arrives, so it belongs after every refusal and before the tween starts.

I'll move the call to just after the too-far return and before the branch that sets the boat's facing. The no-path case is probably also rejected somewhere between those points, so it will be covered as well. That still needs a check. The test should sail to a far target and to the unreachable 49,49, and assert that tiles near the boat stay active. It should then check that a valid 20-node sail still works.